The panels, the main window and the toolbar code expect the workspace manager to answer questions it currently cannot: which workspaces exist, which one panels dock into and take keys from, whether a layout is still loading, whether panels are hidden with the window in the tray, whether the program is shutting down, and how a panel that stops floating on top goes back to the main window. Without these answers the panel code cannot link accounts and symbols across workspaces, dragged toolbar buttons have no target, and panels restoring during a load pass their symbols on too early. The manager should answer all of them.

Today the manager keeps a list of Workspaces, an ActiveWorkspace, an isLoadingSettings flag for program.ini, IsTrayMode, and AssignOwnerForm to give a panel its owner form. The panel base, the main window's floating toolbar window and the workspace itself ask for the same facts under other names. Those names are DockPanels for the list and MainDock, SelectedWorkspace, Layout and General for the workspace that should receive docking, keys, layout queries and a dropped toolbar button. Every one of the last four resolves to the active workspace. The simplest faithful answer is thin read-only properties that forward to Workspaces and ActiveWorkspace. Renaming every caller to the existing names is the alternative, but the callers are spread over many files. Each name also documents why the caller wants the workspace, so I keep the aliases instead.

Loading needs more care. Symbols restored during load must not propagate while program.ini is read. They also must not propagate while a single workspace rebuilds its panels and dock layout from XML. So the loading check combines isLoadingSettings with the active workspace's own IsLoading flag, which Workspace gains alongside this. It has to tolerate a null ActiveWorkspace early at startup. The main window may not exist yet either, so MainUIForm returns null unless Screens.MainForm.HasInstance is true. The static shutdown check uses the same guard before reading ClosingInProgress. Tray hiding simply reports IsTrayMode.

To return a panel to the main window I reassign its owner through AssignOwnerForm. Then I activate the main form only if it exists and is visible, because activating a hidden tray window would bring it back. Activation re-enters panel activation handlers, so I set an IsActivating flag for the duration and clear it in a finally block, so an exception cannot leave it set. Tests should pin down several behaviours. The loading flag must be true in each of the two loading situations and safe with no active workspace. The activation flag must be clear afterwards even when Activate throws. MainUIForm must be null before the main window exists, and the shutdown check must be false without an instance.